The Outlook add-in test that clicks "Add to SmartOffice" on a task's activity note gets stuck or fails after answering the sync question. A second notice appears saying the sync engine did not start, and nothing closes it. The engine is not part of the test suite, so the test should dismiss that notice and still check the export file.

The test waits until `lbl_Heading` ends with "Add to SmartOffice". It then clicks `btn_AddActivityNote` while an `OnTick` handler answers "Yes" to the sync question. After that it asserts that a `QuickSyncExport_*.xml` file in the temp directory holds the task's EntryID in `<record_ids>`. Once the user says yes, the add-in probably tries to start the sync engine. The engine isn't present in the test environment, so a message box with an OK button reports the failure. The tick handler only knows "Yes", so that box is never dismissed and the click never returns.

The smallest fix is to have the same tick callback answer both "Yes" and "OK". I'm assuming `Answer` does nothing harmless when no matching dialog is open; that needs a check. On that basis, each tick clears whichever prompt is currently showing, in order, and no second `OnTick` scope is needed. I'm not trying to make the engine start, because it isn't part of the suite. I'll add a comment explaining why the OK answer is there. The existing assertion on the export file stays as it is, since the export should still be written before the engine launch fails.